The per-device test classes keep repeating the same two generic checks: that a device builds from its definition file, and that saved values reopen. For the Elite Pro V3 these are DeviceIsCreatedFromItsDefinitionFile and SavedFileNamesItsDeviceAndOpensAgain. The same pattern appears for the Trooper Pro and the Cortex LT. The duplication makes the suite slower and noisier, and it is harder to see what is specific to each device. The Elite Pro tests should cover only Elite Pro behaviour, such as the threshold latch and the model variants.

Today EliteProTests begins with a construction test. It checks the short name "Elite Pro", model string "EP2020-000", firmware "3.30", the T1.04 value of 330, T1.02's Max of 20, and that an M7 menu block exists. It ends with a save-and-reopen test. That test writes to a temp file, reads the header through clsXmlHelper (checking "ELITE PRO V3" and "3.30"), reopens the file, and confirms that the B2.01 link restores P1.01's BackTrackLinkTag. Both tests exercise machinery that is not specific to the Elite Pro. The Trooper Pro and Cortex LT classes carry the same shapes, so I am trimming them all in the same pass.

I am deleting both tests outright rather than trimming their assertions. What they check, such as definition loading, header writing and value round-tripping, is generic. Keeping a thinned copy would preserve the repetition I want gone. The tests in between stay as they are: the threshold latch test, and the variant test asserting "EP4700-000" with T1.02 and F1.02 Max of 700. For the Cortex LT, the legacy-file refusal is device-specific, so I keep it as a smaller test that still expects code 8. The Trooper Pro keeps its tag and address conversion test.

The risk is losing coverage. The Elite Pro test was probably the only place that checked a BackTrackLinkTag being restored after reopening, and the only place with a case-insensitive device-name header check. I still need to confirm that the generic round-trip and header behaviour are exercised somewhere else. After the edit, the file should still compile, the two remaining facts should pass, and no temp files should be left behind.